When a skill card cell is updated again while its stars are still twinkling, the twinkle from the earlier update keeps running alongside the new one, so the stars can jump or animate wrongly. Each refresh should cleanly restart every star's appearance from zero.

UpdateSkillCardCell sets the card name from the localised skill data, then loops over m_starsObject, sets each star's localScale to zero and calls StartAnimating so it appears after its own random delay. Nothing stops the animation already running from an earlier call. If the cell is reused, for example when a list recycles cells, the old twinkle probably keeps driving the scale and fights the fresh start. That would undo the zero scale or leave two animations running on one star.

The fix I want is to call StopAnimating on each star before zeroing its scale and starting again, all inside the same loop. Stopping first means the reset to zero is not overwritten by a leftover animation step. I still need to check that StopAnimating is harmless on a star that has never started, which is the case on the first update. I also need to check that it really cancels any pending delay and not only the scale tween. I'll update the doc comment to mention the stop. A test should call UpdateSkillCardCell twice in quick succession and assert that each star runs only one animation and starts again from zero scale.